Alias names for imported types are inconsistent across the rendering and canvas code. In the graphics container items processor, the DesignAtoms pixel format type is imported under the name `DAColor`. That reads as if it were a color, and it differs from how other files name the same type. Some item handlers also reach color extension helpers through a terse `xu` alias. Readers have to decode these names, and they can mistake a pixel format for a color. The wanted outcome is that the same types read the same everywhere, with no change in behavior.

Right now the processor imports `Dalrivex.DesignAtoms.Model.Color.PixelFormat` under the alias `DAColor`. It uses that alias for the `_destinationPixelFormat` and `_pixelFormat` fields and for a constructor parameter. `IsColorConversionRequired` takes it as a parameter, and so do both `GetColorConverter` overloads. Everywhere, the value is a pixel format and never a color. The name `DAColor` is misleading: a reader seeing `DAColor? destinationPixelFormat` could expect a color value. Meanwhile the handlers that change alongside this file already alias the same type as `PixelFormat`.

The fix is to rename the alias to `PixelFormat` and update every use in this file. One alternative would be to drop the alias and write the fully qualified name everywhere. That adds noise to signatures that are already long, such as the constructor. Another would be a distinct alias like `DAPixelFormat`. But `PixelFormat` matches what the other files use, and that consistency is the point of the change.

The edge case I have to check is name collisions. This file also imports `Dalrivex.GraphicsMill`, and that namespace has its own `PixelFormat` type. A using-alias takes precedence over types brought in by a namespace using directive in the same scope, so the unqualified `PixelFormat` should resolve to the DesignAtoms type. That is probably the same reason the other files get away with the same alias. Still, I need to confirm the file has no existing reference that meant the GraphicsMill `PixelFormat`. Any such reference would now silently rebind, or fail to compile, and would need full qualification. The `Dalrivex.GraphicsMill.Color` references are already fully qualified, so they are unaffected.

The same cleanup applies to two item handlers that import `ColorExtensionMethods` as `xu`. There I remove the alias and call `ColorExtensionMethods.ToGmColor` directly. One of those files already has `using Dalrivex.DesignAtoms.ExtensionMethods;`. For the other, I need to make sure the class name resolves without the alias, either through an existing namespace import or because it lives in an enclosing namespace. The calls cover fill, border and alternate border colors, the SVG fill color, and IMB stream encoding.

There is no runtime behavior to change, so the main check is that the solution compiles without ambiguity errors. Existing rendering tests should then pass unchanged. Those especially include tests that exercise color conversion decisions in `IsColorConversionRequired` and converter selection through both `GetColorConverter` overloads. They pin down that the right pixel format type still flows through the rename.